The generated Serialize methods name the pooled stream borrowed from ProtocolParser.Stack differently in each message class: stuff, msf, msp, ms__, _ms, stckstrm and others. Make these local names consistent across the message classes so the Pop/Push pairing reads the same everywhere and is easier to review.

In CardInfo.Serialize a MemoryStream is popped from SilentOrbit.ProtocolBuffers.ProtocolParser.Stack into a local called stuff. ItemId, ResidualTimes and EndStamp are then written straight to the output stream with tags 8, 16 and 24, and the same local is pushed back at the end. The borrowed buffer is never written into. It is held only so the pool stays balanced. The name stuff says nothing about that, and other message classes use their own arbitrary names for the same thing. I'll rename it to msField, the spelling I'm using in every class, rather than invent yet another name.

This is a rename only. The bytes written, their order and the single Pop/Push pair all stay exactly as they are. The one thing I have to get right is renaming both the Pop and the Push sites in each method, or the code won't compile. Other Serialize methods that still use old names probably need the same treatment, and that is worth checking. Existing serialization round-trip tests should pass unchanged. I don't need a new test, only a check that the output bytes are identical.